In the skill description window, whether a skill can be levelled up is checked without saying how many levels. The upgrade button and its click handler act on exactly one level, so the check should ask about one level too. Otherwise the button can show, or the request can be sent, when that single step is not possible.

Today the window calls UpgradeManager.CanUpgradeSkill(curSkill) to decide whether m_lvUpBtn is active, together with can_upgrade and Level > 0. The click path also calls CanUpgradeSkill(msg) before it sends UpgradeManager.UpdateSkill with a count of 1. The check never learns the count, so it can't match the request. Upgrade requirements are probably tied to level ranges: the grouped format "1,10;11,20" that GHelper.toIntArray(s, index) now parses, with 1-based groups and null when out of range, points that way. So the answer can depend on how many levels are asked for.

I'm making CanUpgradeSkill take the level count and passing 1 explicitly at both call sites here, so each check matches the one-level request next to it. I don't want to rely on a hidden default. Other callers, such as any upgrade-all path, still need a look so each passes the count it actually upgrades. Tests should pin two things. The button is shown only when a single level is possible. The click sends a one-level upgrade only when CanUpgradeSkill(msg, 1) holds.